The report data-access classes turn their built-up SQL text, and sometimes single DataTable cell values, into strings by calling a helper, InstanceHolder0247.Format. Its name is unclear. It reads like a formatting step, and every reader has to go and check that it does nothing more than convert to a string. The same pattern repeats across many files and methods. I want these call sites to read as a plain, standard string conversion, so the intent is clear at a glance. The SQL sent to the database and the comparison results must not change.

Right now this monthly summary routine builds its SQL in a StringBuilder: queerys, and then queryBuilder several times. It then hands InstanceHolder0247.Format(builder) to DbHelperSQL.Query or ExecuteSql. This covers the first person-list query, the conditional and unconditional ExecuteSql calls near the top, the per-row ExecuteSql inside the while loop over returnDt.Rows, and the final ExecuteSql after the reday query. Sibling classes follow the same shape. In one of them the helper also turns DataRow cells into strings, both for concatenation in ifdatecount and for an equality test against a resource string. Nothing in the name tells me what the helper does beyond that, which is the readability problem.

My plan is to replace each call with Convert.ToString(...) and leave everything else as it is. I'm choosing Convert.ToString over builder.ToString() for two reasons. It accepts an object, so the same form fits both the StringBuilder arguments and the DataRow cell values, and one idiom across every call site is the point. It also returns an empty string for DBNull and never throws on a null reference, whereas a direct .ToString() on a null reference would throw. Before I commit I still need to read the helper's body. I have to confirm it is a plain conversion with no trimming, escaping, or culture handling, because if it does any of those, this swap changes behaviour. The DataRow comparison in the other class is the most sensitive spot, since a difference there would flip a boolean and not merely change some text.

The edge cases are a DBNull cell value and a null builder. Convert.ToString(DBNull.Value) gives an empty string. If the helper treated DBNull differently, lsSql concatenation or the equality check would behave differently, so that needs a look. The builders themselves are always constructed right before use, so null is not a real risk for them. The fixed-string ExecuteSql calls outside the loop, such as the one built from resource 692705, should send exactly the same text as before.

Other files have to change in step: every class that calls InstanceHolder0247.Format on SQL builders or cell values, and probably more than the ones I have open. Once the last call site is gone, the helper may be unused, though that is a separate cleanup. A test should capture the SQL strings passed to Query and ExecuteSql for one run of this summary method and check that they are byte-for-byte the same as before. A separate test should check that a DBNull cell produces the same outcome in the ifdatecount-style concatenation and in the equality comparison.